On the map form, the found/not-found valve results include a bogus entry for index 0 of the status array. It is not a real node, but it gets a marker and a row. Only the network's real nodes, numbered from 1, should appear, so the lists and markers reflect actual nodes.

Right now the loop over stat starts at 0 and runs to stat.Length - 2, so the last slot is skipped. For each index it calls clsnets.GetNodeY, GetNodeX and GetNodeName. A status of 2 adds a marker and a row to dsNodeFound, and any other status goes to the not-found list. Node numbering in the network starts at 1, so stat(0) is not a node. Since its value is probably never 2, it lands in the not-found list, and the node lookups get asked for index 0. The fix is to start the loop at 1 and keep the upper bound. I'll also rewrite the comment so it says both the first and last entries are not nodes.

I'm choosing to change the lower bound rather than filter index 0 inside the loop, because index 0 is simply outside the node range. One thing still needs a look: how FNDValve or whatever fills stat sizes it, to confirm node n really sits at stat(n). A test should check that with statuses set at index 0 and at the last slot, neither shows up in either list. It should also check that nodes 1 through Length - 2 are sorted by whether their status equals 2.